The cell fillet components, CellFillet and CurveNetworkFillet, and their hidden older versions have no tests. A regression in how they inset a cell, round its corners, or turn the result into a planar region or a solid plate would go unnoticed. Separately, the mesh relax test does not check what the relax‑parameters component actually outputs. It rebuilds the wrapper by hand before passing it to the relaxer. I want the fillet family covered, including the older twins' different cell count. I also want the relax test to feed the real output through, so that the relaxer is tested with what users actually connect.

In the freeze‑edge test, the output of MeshRelaxParams is currently unwrapped with First to the plain ZenviNia.Geometry.MeshRelaxParams value. It is then wrapped again with a new GH_MeshRelaxParams before being handed to minShapeMesh. As a result, the test never checks that the parameters component emits a GH_MeshRelaxParams. It also never checks that the goo from that output is usable downstream as it is. I will take the single item from the first output's volatile data, assert its type, and pass that same goo to the relaxer. The boundary‑moves and boundary‑kept assertions stay as they are. With that, the separate Grasshopper.Kernel.Data import is probably no longer used in this file. I will drop it and let the build confirm nothing else here needs GH_Path.

For the fillets, I want numbers that follow from geometry rather than from the current output. A square loop inset by 0.5, with its corners rounded at 0.3, loses 2 × 0.3 of straight edge at each of its four corners and gains a full circle of radius 0.3. Each corner square of 0.09 also gives up (4 − π)/4 of its area. I will put the length and area for a 3 × 3 inset loop into one pair of constants, with a comment that states the derivation. The single‑cell test then runs both CellFillet and CellFilletSS_OBSOLETE with closed set to true. It checks that the result is closed, its length, its planar area, and that the bounding‑box minimum sits at (0.5, 0.5, 0). That last check only holds if the Square helper's cell starts at the origin and is 3 wide, which I still need to confirm.

The arcs may come back as NURBS approximations, and the offset tolerance is loose. For that reason I will compare length and area to two decimal places rather than to exact values. The open case needs its own check. With closed set to false, a thickness of 0.2 and 0.0 for the next input, CellFillet should give a solid plate. The plate's bounding‑box diagonal in Z should be exactly that thickness.

For CurveNetworkFillet I will reuse the Net helper. Based on the existing polygon test, it yields nine closed cells of perimeter 12, so each cell is 3 × 3 and insets to 2 × 2. The round mode should give nine loops of length 8 − 2.4 + 2π·0.3. The non‑round mode should give nine breps of area 4 − (4 − π)·0.09.

The older twins behave differently, and the test has to state that difference rather than hide it. They accept loops of up to 20 edges, so the outer boundary of the net, which has 12 edges, becomes a tenth region. CurveNetworkFilletSS2_OBSOLETE should therefore give ten results. CurveNetworkFilletSS_OBSOLETE, with closed false and thickness 0.2, should give ten breps, each of them solid. I am pinning the count of ten so that any change to the edge limit shows up deliberately.

What the tests should hold fixed is the following. First, the relax output's goo type. Second, the fillet length and area derived from the inset and radius. Third, the inset position. Fourth, the plate's solidity and thickness. Fifth, the nine‑versus‑ten cell counts between the current and older network components. I will not hard‑code vertex or segment counts, since those depend on how the offset is built internally.